The planning code that searches a person's mail and collects recent senders no longer builds. The search calls a per-folder pass for the Inbox, Sent Items and filed folders, and the sender scan calls a per-folder walk, but neither routine exists. The sent-mail filter also uses an old name for the recipient match. The wanted outcome is that both features work again. A person's mail should come back newest first, within the requested dates and per-folder cap, and without duplicates. Recent senders should be gathered with the newest sighting of each address kept.

The surrounding search method already sets up everything a folder pass needs. It has the person's keys and display name, the options, the cap `max`, the sets `seenFolders`, `seenMessages` and `excluded`, the `hits` list, the `folders` counter and the optional `searched` list. It then calls `Pass(...)` once for the Inbox and again for the other targets. The sender-scan method likewise fills `found` and `seenFolders` and calls `Walk(...)` for the Inbox and each id in `folderIds`. Neither local function is defined, so nothing compiles. Separately, `BuildMailFilter` with `isSent` refers to `PersonMatch.Recipient`, while the member is now probably `Recipients`, which the new pass uses as well.

I am writing both as local functions, not private methods, because they close over so much state: the dedup sets, the counters, the cancellation token, the account id. Passing that state around explicitly would mean a long parameter list for no gain. The callers already take a `Func<MAPIFolder>` opener, so each function owns its folder and releases it in `finally`. Every row is released as it is read, including on `continue` and `break`, so COM objects do not pile up over a long scan.

For `Pass`, the match depends on what the folder holds. Sent folders look for the person among recipients, and the Inbox matches either role. Only a mixed, filed folder follows `options.Direction`. Sent folders are windowed and sorted on `SentOn` (0x0039) and the others on `ReceivedTime` (0x0E06). I build the filter with dates first. If `GetTable` throws, I log the filter, rebuild it without dates, and mark dates as untrusted. From then on the range is checked per row and the scan is bounded by `MaxScannedWithoutDates`. I fetch only a few columns, and I add the optional ones each in its own try so that a store lacking one still gives the rest. Sorting newest first lets me stop at the first row older than `Since`; rows newer than `Until` are only skipped. In a mixed folder I treat a message as sent by me unless one of the two sender columns matches a key. That choice decides whether the row shows the display-to or the sender name, and whether it can count as unread.

There are several edge cases. A folder whose EntryID cannot be read is always searched, because I cannot dedupe it. A folder in `excluded`, or one already seen, is skipped. A message already taken from another folder is skipped and does not count toward the cap. A row with no readable time becomes `DateTime.MinValue`, so with `Since` set it ends that folder's scan. That is a known consequence and should be logged or commented rather than hidden. If a folder refuses both filters, the failure is logged as an error and the pass moves on.

`Walk` is simpler. It filters on `ReceivedTime` from one minute before `since`, reads the sender name and the SMTP or plain address, and stops at `NameScanLimit` rows or on cancellation. For each sender it builds a `ContactObservation`. It skips any observation with a null key and keeps the later sighting per key. Failures are only verbose-logged, since this scan is a background helper.

The rename in `BuildMailFilter` needs checking against every other use of the old member name. For tests, `BuildMailFilter` is internal static and can be pinned directly. With `isSent` true it should produce recipient terms, and with dates off it should drop the time clause. The per-folder logic needs Outlook, so I would at least check by hand that the date-less fallback still honours the range and that duplicates across Inbox and a filed folder appear once.